The grain scale check and the software check each have a timer tick handler that repeats the same logic almost line for line. Each tick adds a dot to the "checking" label, tries the update server, counts up to three failed tries, and then shows either the failure message or the result with Yes and No or Ok. Only the controls and the two message strings differ. Because the logic lives in two places, any fix or wording change to the retry and display behaviour has to be made twice and can drift. I want one shared implementation that both checks use, with exactly the behaviour they have today.

Right now Timer_Grain_Check_Tick and Timer_Software_Check_Tick have the same shape. Each appends "." to its checking label and calls ftp_connect. Then it calls its own check, ftp_scale_check or ftp_software_check, and stores the integer result. If the result equals Error_Updates, it increments ftp_timeout and returns early while ftp_timeout is below 3. Past that point it disables its timer and hides the satellite picture and the checking label. On an error it shows the failure label and re-enables the check button. Otherwise it shows the information group box and the update label. If the result is Yes_Updates, that label gets the "available" text and the Yes and No buttons; if not, it gets the "up to date" text and the Ok button.

The two copies differ only in which controls and strings they use. That makes the duplication safe to fold into one private routine. It takes the result, the timer, the checking label, the satellite picture box, the failure label, the check button, the information group box, the message label, the two strings, and the Yes, No and Ok buttons. Each tick handler then calls ftp_connect and passes its check's result straight into that routine. The grain handler's doc comment moves to the shared routine and grows to describe all three endings. The software handler's duplicate comment goes away.

One alternative is a small class or structure per check that holds its controls, built once and passed in. That is cleaner if more checks are planned, but for two callers it adds a type and setup code for little gain. Another option is a single Tick handler wired to both timers that switches on the sender. That hides which controls belong to which check inside a branch, and it still needs a per-check mapping. A long parameter list is blunt, but every dependency stays visible at the call site, and it is the smallest change.

Ordering is the main thing to keep. In the original code the dot is appended before ftp_connect runs. In the new shape the dot is appended inside the shared routine, after ftp_connect and after the check has returned. Within a single synchronous tick nothing repaints in between, so the visible result should be the same. It is still a slight reorder, and I should confirm that neither ftp_connect nor the check functions pump messages or update the label. ftp_timeout remains one shared field for both checks, exactly as before. I should also confirm it is still reset wherever each check starts, probably in the button handlers near the timer enabling, since I am not changing that. The Timer parameter type has to be the WinForms timer these fields use, and the name should resolve to System.Windows.Forms.Timer in this file's imports.

Nothing else should need changes. The Yes, No and Ok click handlers stay as they are, and the message strings are passed in unchanged, so the user-facing text is identical.

A test should drive the shared routine with a stubbed result for each case. The first two Error_Updates results should leave the timer enabled and only add dots. The third should disable it, hide the satellite picture and checking label, show the failure label, and re-enable the button. Yes_Updates should show the group box, the message with the "available" text, and Yes and No but not Ok. Any other value should show the "up to date" text and Ok only. Running that once with the grain controls and once with the software controls confirms both call sites are wired correctly.